The client-level tests for double-layer Chinese chess still drive a single-mode game, in which one client moves both sides until the generals face each other. The wanted suite keeps only the AI and two-player games, and its summary should say exactly that.

Today `DoubleLayerChineseChessGameTests` has a single-mode fact. It logs in as score125 and picks DoubleLayer_ChineseChess with single set. It waits for 红方, clicks `Canvas/btn_switch`, and runs `OpenTheMiddleFile` with the same client on both sides. Then it waits for "您失败了". The same kind of single-mode scenario is being dropped from another game test class, four-seat chess. I take the point to be a leaner client suite, with single mode probably exercised elsewhere, though I still need to confirm where. So I delete the fact outright rather than reshaping it.

`OpenTheMiddleFile` must stay, because the two-player scenario (whose red/black Move calls end that helper) probably still relies on it. I will check its callers before assuming so. The class summary currently names single mode, so it has to drop that and list only the AI and two players. No new test is needed. The remaining AI and two-player facts should still pass unchanged against the shared `ServerFixture`.